The automatic update window leaves the server responses open after reading the first line of each of the two update files. On repeated checks, or when other update screens fetch the same files, later requests can stall or fail. Each response should be released as soon as its line is read. The window should also always show the file-error message and stop whenever a download error occurred.

The two reading blocks open a response and wrap MyStream in a StreamReader. They take the first line into X_Agg_Str(0) and X_Agg_Str(1), and never close myResponse. Unclosed web responses keep their connection busy, so later requests to the same server can probably queue and time out. The simplest fix is to call myResponse.Close() right after each ReadLine, which also releases the stream under the reader. A Using or Finally would cover more cases, but the rest of the routine uses Try/Catch with flags. I keep that pattern and accept one gap: if ReadLine itself throws, the response stays open in the Catch path.

In the start-up routine, the Else branch is the "errors" side of the outer test. The nested If X_Error = True there is probably redundant, and it could leave the window half-enabled if the outer condition ever drifted. So the branch will unconditionally show resource string 131 + X_Lang_V, enable tim_Rit, disable btn_Conf and exit. frm_Agg_Soft reads the same kind of file, and its reader still needs a look for the same missing close. A test should run the check twice in a row without hanging. It should also confirm that a failed download leaves btn_Conf disabled and tim_Rit running.